The action classes that fade values with GoKit tweens, such as exposure, depth of field, lights and sound volume, fail to build. Their tween callbacks name their parameter `tween`, which clashes with the local `tween` being declared in the same statement. The project needs to compile while every fade behaves exactly as before.

In TMExposureAction, the local `tween` is declared and initialised with a new GoTween. Inside that initialiser, both the onUpdate lambda and the completion lambda take a parameter also called `tween`. C# does not let a lambda parameter reuse the name of a local in an enclosing scope, so the compiler rejects it. The same pattern sits in DOFAction, LightControlAction and SoundVolumeChange, so all four need the same fix.

I could rename the local instead, but `tween` is used afterwards for Go.addTween and probably play, so renaming the lambda parameters to `t` touches less. The bodies keep their meaning: ratio is still totalElapsedTime over totalDuration, and completion still writes the exact target and calls Go.removeTween on the callback's tween. A build check catches the name clash. A test should still confirm that exposure ends exactly at targetValue and that the tween is removed once it completes.